Several local variable names in the dinosaur vehicle controller are misleading or cryptic. In Init, the casted DinosaurUI is called carParkUI as though it belonged to the car-park game. In the cage-drop routine, the spawn point is called target even though the cage falls away from it, and the cage instance is _cage. Rename these locals so they describe what they hold, keeping behaviour exactly the same, so the class reads clearly for whoever maintains it next.

In Init, DinosourMachineCon casts VehicleUI to DinosaurUI and stores the result in a local named carParkUI before wiring cameraButton to CameraNextChange. That name was probably carried over from the car-park controller, and it misleads. I'll call it dinosaurUI. In the cage routine, target is the spot 100 units above the dinosaur where the cage is instantiated. The real destination is the DOMoveY end point, transform.position.y plus cagePositionOffet.y, so target names the wrong thing. spawnPosition says what the vector actually is. _cage reads like a field because of the underscore, yet it is a local captured by the DelayedCall that destroys it, so plain cage fits better.

This is a pure rename, and nothing about the logic changes. The fall time, the audio cue, the "heat" trigger, cageScale and the _showTime destroy all stay as they are. I'm not touching field names such as cagePositionOffet or the class name itself, even though they look misspelled. Renaming serialized fields could break inspector references, so that belongs in a separate piece of work. The DelayedCall lambda captures cage, so every reference has to move together or the build breaks. The compiler is the main check here. A quick play-mode check that the cage still drops, plays its hit and gets destroyed after _showTime confirms nothing shifted. Similar local renames are happening in other scripts alongside this one.